In this edit form, the three save buttons (保存, 保存并新增, 保存并关闭) do not follow the user's actual rights. A new record uses a blanket "Enabled" setting. An opened record, or one just saved for the first time, uses a blanket "Disabled" setting. The other edit panels each use their own different values for the same buttons. Saving should instead depend on whether the user may add records (for a new record) or modify them (for an existing one), and every edit form should behave the same way.

Today the form sets the save buttons to FunctionPermission.Enabled when it is not in open mode and to FunctionPermission.Disabled in open mode. It does the same again after the first successful Save(), where it also calls Buttons.UpdateAuthorization(). That setting probably makes availability fixed per mode rather than tied to the user's rights. Anyone can save a new record, and saving an existing one seems to be blocked no matter what the user is allowed to do. The sibling panels are just as inconsistent, using Deny, Up, Authorization or Edit for the same buttons.

The fix is to express each state as the right it actually needs. A new record needs FunctionPermission.Add, and an existing record needs FunctionPermission.Modify. I keep the structure of each form as it is. I could special-case open mode by checking rights by hand, but the Buttons permission mechanism already exists for this, so I only change the value passed in. The post-save branch matters here. Once the first save succeeds, the record exists and the form moves into the modify state, so it should switch to Modify before UpdateAuthorization re-evaluates. The lk_CompanyID read-only lock stays as it is in both places.

The other edit panels need the same mapping, and one of them also needs its Schema namespace import. A test should check that a user with add rights but no modify rights can save a new record and then loses the save buttons after that first save or when opening an existing record. A user with modify rights should keep them in open mode.